The barcode generator classes contain needless ceremony: `generate` stores its result in a throwaway local before returning it, and digits are cast to `int` before adding 49. This makes the encoders harder to read and keep consistent. The goal is a behaviour-preserving cleanup across the family.

In this two-digit add-on encoder, `generate` assigns `this.dalrotia(data)` to a local `b` and returns it. I can return the call directly. When a digit takes the second parity set, the code writes `(char)((int)(filteredInput[0]) + 49)`, and the same for index 1 on the right side. In C#, adding a `char` to an int literal already promotes to `int`, so the inner cast does nothing. Dropping it keeps the value and the outer `(char)` cast the same, still moving '0'–'9' to 'a'–'j'. I am not changing the parity lookup through `EXT2PARITYMAP`, the branches, or the '=' and '+' layout characters.

The sibling encoders have the same patterns, so I am cleaning them in the same pass: direct returns from `generate`, no redundant casts, and clearer local names such as `checkDigit` where they help. The output must not change at all. A test should compare encoded strings for a range of two-digit inputs, covering both parity outcomes, against the values produced today.